Some servers have no administer action drafts, so the app keeps the user's edits on the client and sends them with each view data update. To support this, callers that only have an administer action id need to load that action without also supplying a dosage-on-time id, an action type code or an editable flag. When those values are left out, the action should load as editable.

GetAdministerAction currently requires administerActionId, dosageOnTimeId, actionTypeCode and editable, and only prescribeActionId is optional. The client-side editing flow for servers without drafts works on an existing AdministerAction and probably only knows its id. Forcing every such caller to pass nulls and true by position is noisy. It is also easy to get wrong, because the definition takes prescribeActionId before editable while the method takes it last, as the existing comment warns. I will make dosageOnTimeId and actionTypeCode default to null and editable default to true. administerActionId stays required. I am not adding an overload, because a second GetAdministerAction with a similar shape would make call resolution less clear.

At the same time, the CreateObjectServiceCaller calls in this repository rely on the type argument being inferred from the definition. In the prescription repository I am spelling out the type argument for every call, probably because of factory changes made elsewhere, so I will do the same for AdministerAction in both GetAdministerAction and the view-data update. A test should confirm that calling with only an id builds a definition with null dosage and action type, editable true, and "AdministerAction". It should also confirm that arguments passed by position still go to the right place.